Pages that share customer state through the session have no typed way to reach it on the base page. Each page reads and casts Session["CUSTOMER"] and Session["CurrentCust"] with its own untyped string lookups. Pages deriving from the base page need typed access to both. It has to stay compatible with the pages that already read those keys.

Today PageBase offers helpers like UIHelper, ShowModalDialog and ShowModalDialog2, but nothing for the customer held in session. The customer selection window stores its choice under Session["CUSTOMER"], and NewConsulatin and similar pages read that same key. ServiceInfo sets the currently opened customer under Session["CurrentCust"], and the dialogs it opens read it back. The questionnaire pages (QuestionList, ReSearchAnalyse, JoinCustList, QuestionnireList) get tidied alongside: dead usings go, and redundant this. qualifiers on inherited helpers are dropped.

I'm adding two properties on PageBase, CustomerInfoByKey and CurrentCust, typed as CustomerDO. They wrap exactly those existing keys, so older pages that still index Session directly keep working. I'm using an `as` cast rather than a hard cast. With it, a missing or foreign value yields null instead of throwing, and callers must handle null. A test should check that setting one property is visible through the raw key, and that an empty session returns null.